When writing the AS2 queue fails for one partner row, the as2out.csv writer is left open, so the file stays locked for later rows and later runs. Also, underline, italic and size formatting markers ("u", "k", "s…") are not fully handled: the closing ">" of the marker is left out of the replacement. Both problems need fixing so output is reliable.

In the loop over sqlite_datasetpartner, each row opens a StreamWriter on as2out.csv in append mode inside the try. If anything throws before the writer is closed, the empty catch swallows the exception and the writer is never closed, because it is scoped inside the try. That leaves a handle on the shared file. I will declare the writer before the try as null, assign it inside, and close it in the catch when it is not null. A using block would be tidier, but keeping the existing shape matches how the sibling code that also writes as2out.csv is being fixed, and it keeps the normal close path as it is. The catch still swallows the error here. Behaviour on success does not change.

In the formatting branch, the "u", "k" and "s…" cases call regexText.Replace with str5 and inhalt, and str5 evidently lacks the closing ">" of the marker. So the replacement probably misses part of the tag or leaves a stray bracket in docText. I will append ">" to str5 in those three branches only. The "r" branch and the fallback need a separate look. A test should check that a formatted marker's text comes out with no leftover ">".